Iterating over our lists currently goes through a helper on a class named BRISATRO. The name says nothing about what the class does, so anyone reading a loop in the quest bar, quest tracking, achievements, shop, inventory, collections or leaderboard code has to open the helper to learn what is being iterated. The snapshot-iteration helper should live under a name that says what it is, and every call site should use that name. Iteration behaviour must not change, so quest icons, quest checks and dialog lists keep working exactly as they do now.

Every loop in this file, whether clearing icons, finding an icon by quest id, rebuilding icons from the player's quests, laying them out in z, flagging new quests, or running the reminder pass, calls BRISATRO.GetArray<T>(list) and iterates the result. The name is opaque. The loops that matter here are probably the ones that change lists during iteration, like ClearIcons destroying game objects and the rebuild code adding quests. In those, the helper most likely returns a copy so the loop can't be broken by a change to the list. That isn't obvious when it hides behind a meaningless name, and that is the real problem.

I'm moving the helper onto a descriptive class, CollectionViews, and keeping GetArray with the same signature and behaviour. It stays a static utility. The other option the code itself suggests is replacing each call with new List<T>(x), the way InitQuestSystem already does for its second loop. I'm not taking it. The call sites pass different kinds of collection, including the result of GetAllLivePresetOfType, and CastleBook hands the result to UnityRuntimeServices.GetEnumerator. Rewriting each site that way risks changing semantics one call at a time. A rename keeps the single point of behaviour intact. Both the generic form GetArray<QuestIcon> and the inferred form GetArray(quests) appear at call sites, so the new class has to support both overloads.

The edge cases come straight from the existing callers. The reminder loop in QuestBarInit checks icon == null, so the helper has to keep passing null elements through. What it does with a null collection still needs a look. The reminder path guards icons == null before calling, but other sites may rely on whatever the helper does today. GetIconByQId returns from inside the loop, which is harmless whether or not the helper copies. I'm keeping the helper's body byte-for-byte equivalent so none of this shifts.

Every reference has to move in one change. That covers this file, PlayerQuests, PlayerAch, GameGUI, InventoryDialog, GameShop, CastleBook, GameItem, BankWindow, CollectionsDialog, LeaderboardDialog and whatever else references the old class. A final search for BRISATRO should come back empty before the old class is deleted. A test should check that GetArray yields the same elements in the same order as its input, including nulls. It should also check that changing the source list during iteration, for example calling ClearIcons while icons is being modified, neither throws nor skips entries.